Two problems in the stored-procedure data helper show up under load. First, when the helper opens its own connection for ExecuteReader and anything goes wrong before a reader is handed back (an unknown procedure, a bad parameter, a failing query), that connection is never closed. With a small pool, the next call times out. Second, the first calls to a procedure from several threads at once can fail, because the cached parameter lookup is not safe under concurrency. Both should just work: a failed reader call releases its connection, and concurrent first calls all succeed.

Right now, when no connection is passed in, ExecuteReader creates one, opens it, builds the command through CreateCommand and returns command.ExecuteReader(CommandBehavior.CloseConnection). The only thing that ever closes that connection is the reader. If CreateCommand throws, the connection is still open and nobody holds a reference to it. For a missing procedure, parameter derivation probably fails inside CreateCommand. ExecuteReader can also throw, for example on a bad query. So any exception before a reader exists leaks a pooled connection. I'll put a try around command creation and execution. The catch closes the connection and rethrows. Once a reader is returned we never reach the catch, so ownership passes cleanly to the reader, and the using block still disposes the command either way. The text helper has the same pattern and needs the same fix.

The second problem is in the parameter caching path. parameterDictionary is shared. Two threads that meet a commandText for the first time can both miss on ContainsKey, both derive, and both call Add, which throws on a duplicate key. A reader that clones from a collection while another thread is adding to the dictionary is also unsafe. The simplest fix is to lock on parameterDictionary around the whole check-then-derive-or-clone block. A ConcurrentDictionary with GetOrAdd is an option, but it still needs care: the first command keeps the derived instances themselves while later ones clone them, and the clone loop walks a cached collection that must not be read mid-mutation. A single lock keeps those semantics intact.

The cost is that DeriveParameters, a server round trip, now runs while holding the lock, so a first-time derivation blocks other callers for its duration. That happens once per commandText, so I accept it. Cloning under the lock is cheap.

There is still a small worry about the cached collection. It belongs to the first command, which may later be disposed or have values set. That behaviour exists today and I'm not changing it. Locking doesn't make it worse.

Tests should cover both fixes. For the race, several threads, each with its own open connection, should wait on a barrier and then call ExecuteReader for a procedure that nothing else in the process uses, and every call should succeed. For the leak, the test config should pool a single connection. Calling a nonexistent procedure through the store helper, and a query on a missing table through the text helper, should each throw. After that, a plain SELECT 1 should still get a connection and read a row instead of timing out.